Cycling through languages with the previous/next controls only works while GameLanguage has exactly twelve values, because the wrap-around points are hardcoded. Adding or removing a language would break cycling: it would skip new entries or land on invalid values. Cycling should follow the enum itself.

Right now PrevLanguage decrements the index and, on reaching -1, jumps to a fixed 11. NextLanguage increments it and resets to 0 once it is no longer below 12. Both doc comments even spell out the 12-value assumption. If the language list grows, NextLanguage never reaches the new entries. If it shrinks, both methods cast out-of-range integers to GameLanguage and store them in GameData.currentLanguage. I want the bounds to come from the enum. A trailing Length sentinel in GameLanguage gives a count I can cast to int directly. I prefer it to Enum.GetValues because that is cheap, and EnvironmentType gets the same treatment for the level editor dropdown, which hardcodes 6 the same way.

The sentinel has to stay last and must never be picked, so I still need to check for code that iterates or serializes GameLanguage values. I also update the comments so they no longer talk about index 11 and 12. A test should check that Prev from the first language lands on Length - 1, and that Next from Length - 1 lands on 0.